Two members in the device-config code assign a value to a local variable and then immediately return that local. This adds noise without adding meaning. The code should return the value directly, with behaviour unchanged: the same timestamp format and the same gb2312 bytes.

The timestamp getter formats DateTime.Now with "yyyyMMddHHmmss" into a local called timestamp and then returns it. The MQTT serialization method builds byteData from a gb2312 encoding of the json, with every full-width ＆ turned back into &, and then returns that. Neither local is used anywhere else, and neither gets a name that explains more than the expression already does. So I fold each one into its return statement. Everything else stays as it is: the comments about reading the clock on every call, the _xmlMqtt assignment that runs first, and the two Replace calls in their current order.

This is purely a refactor, so no caller should need to change. A test should confirm two things. The getter still returns a 14-character numeric string matching the current time. The byte array is still the gb2312 encoding with ＆ restored to &, including the ＆ inside the MqttUser value.